Discount and loyalty code across the POS compares OriginOff or AcModel against a bare 99 to detect lines sold at an online price. The magic number hides what it means and is easy to get wrong. Express that check through the named fiscal record modifier value everywhere, keeping behaviour identical.

In the quantity-scale discount, the skip condition excludes lines that already carry a forced discount, a loyalty card discount, or OriginOff equal to 99. The same literal 99 appears in other discount classes, in the loyalty web item builder, and in the receipt control's accumulation and percentage logic. Judging by the comment about action 99 and the price-derived percentage, 99 probably means an online price. The FiscalRecordModifierType enum in the thermal printer devices namespace has an OnlinePrice member. I assume it carries 99 and need to confirm that before relying on it.

I'll cast that enum member to int in each comparison and import the namespace. I won't introduce a separate local constant, because the enum already names the concept and the fiscal layer uses it. Behaviour must not change, so a test should pin down the following: a line with OriginOff 99 is still skipped by the scale discount, and a line with OriginOff 0 still gets it. I'll also grep for any remaining bare 99 checks in the files not yet covered.